Every enumerator entry built from an enum definition currently shows the enumeration's own name, not the name of its item. The entries can't be told apart by name. Each entry should carry its item's name so consumers can see which value is which.

Right now the loop over enumDef.Children casts each child to EnumItemDefinition and builds an EnumeratorEntry with Name set to enumDef.Name. The Index comes from Convert.ToUInt32(enumItem.Value). So every entry in the list gets the same name, the enumeration's. The comment above the loop even describes this as intended, but it throws away the one thing that tells entries apart. The item itself has a Name, so the fix is to take enumItem.Name instead. The comment should then say that each entry takes its item's name.

Nothing else in the loop needs to change. The cast still throws InvalidCastException for a child that is not an EnumItemDefinition. The current value is still matched by its string form, and if no item matches, Variable.EnumeratorEntry stays null. A test should build an enum definition with two or more items, each with a different name and value. It should then check that each entry's Name equals its item's name and its Index equals the item's value. It should also check that the selected entry carries the item name.